When the player picks "back to main" or "restart" from the pause window, the loading cover should sit on top of everything, including the hero's HUD. Today it does not: the window is drawn before the HUD, so the HUD can end up painted over the cover. After a restart, the hero's name and health bar should also come back once the level's title fades. This matters because the screen looks wrong while the next scene loads.

Right now the level builder creates the pause window before the eleven cut scenes and the hero. That order is on purpose: the pause window's Start resets PauseScript.isLoading before anything else reads it. PlayerHealth reads that flag only once, in Start, so the flag had to be cleared first. The cost is drawing order. The pause window draws before the hero's HUD, so its loading texture is not the last thing drawn. Because the flag is captured only once, the name and bar also probably stay stuck in whatever state Start saw.

I'm moving PlayerHealth's read of isLoading into Update, next to showingLevel, so it follows the flag every frame. Once that's done, the pause window no longer has to come first for the flag's sake, and I can order the objects for drawing. The cut scenes still go first, because their Start clears the flags their Continue left set. Then the hero, then the pause window, so its cover draws over the HUD. The camera and the bounds stay as they are.

The tests should check three things. After "backtomain" and after "restart", the loading texture is the last entry on the screen. After a restart, once roughly 80 frames have passed and the title has gone, the "Hero" label shows again. The old test that built a late PlayerHealth with isLoading already set relies on the read in Start, so I'll drop it.